The only login test checks that an empty password is refused with the localized error dialog. It never reaches a server, so registering an account, signing in and asking for a password reset go untested end to end. The test host now runs a cloud service replacement in process and records and answers dialogs. I want the login test to use that for the real account round trip. A new account registers once, and the same email is refused a second time. A wrong password stores nothing, the right one stores a valid account, and a reset request for a known email returns to the login page.

Right now the test pushes a fresh LoginView onto TestApp.Navigation and fills in an email with an empty password. It clicks LoginButton through IButtonController, then polls for up to 300 rounds of 100 ms sleeps while draining, until an alert arrives. It subscribes to Page.AlertSignalName itself and compares the one alert against two localized resources. All of that is client-side validation, and it says nothing about whether the app and the service agree on accounts.

The host changes are what open this up. TestApp now starts the service replacement on a free port and points ServiceBaseUrl at it. It also subscribes to alerts once, counts them and answers each with SetResult. If the test kept its own MessagingCenter subscription it would duplicate that work. Its hand-rolled sleep loop would also duplicate what Until is meant to do. So the test leans on TestApp.Open, Click, Until, Top, AlertCount, All and Find. It no longer needs Thread, the generic list, Xamarin.Forms.Internals or the localization manager. It does need Guid, NavigationType, and the TitleEntryMinMaxValidGrid control type.

The test opens the login page through the WelcomeGuest menu row, the way a user reaches it, instead of constructing LoginView directly. Registration is the first step. The register button and the registration form's submit button seem to have no x:Name, so I pick each by position, the last button on its page. The form's entries are TitleEntryMinMaxValidGrid controls, which I tell apart by a TitleText starting with "Email" or "Password". Every other field gets "Pat", and the Switch is toggled on. Before filling in anything I wait until TimeZoneInfoPicker has a selected index, because the form probably fills it asynchronously and filling in too early could race it. After submitting, I wait for the alert count to rise above its earlier value rather than for a particular page. Success and refusal both appear to end in a dialog.

The email gets a Guid in it, so the run never collides with anything the service already holds. The second registration then tests exactly one thing: the same email is refused. After the first registration the login page should be back on top with EntryEmail holding the new email. After the second, RegisterAccountView should still be on top, and I pop it by hand. Signing in fills EntryEmail and EntryPassword and clicks LoginButton. It then waits until the ValidateAccountViewModel behind the page stops loading, since that is the moment the outcome is settled.

The assertions go through IAccountStoreManager rather than through the UI. With "wrong" as the password, IsAccountStored is false. With the registered password, IsAccountStoredAndValid is true. For the reset, the second button on the login page opens the reset page, and that page's last button sends the request. The test passes once the login page is on top again. The finally block calls DeleteAccountData before PopToMenu, so the signed-in state does not leak into later tests in the same collection.

The test pins these points: registration succeeds once and hands the email back, a duplicate email keeps the form open, a wrong password leaves nothing stored, the right password stores a valid account, and a reset request for a known email closes its page. Locating buttons by index is a weak spot. If the layout of the login or reset page changes, this test should be looked at first.